The corporate tax form 03 binder names its per-sheet refresh, formula-update and cell-unlock methods differently from the binders for the other forms. Each binder has its own descriptive names, such as RefreshSheet2Total in one and RefreshSheet2Entry or RefreshSheet2TotalAndSummary in others. Code that works across forms cannot call the same per-sheet operation on every binder the same way. Form 03 should expose these operations under the shared per-sheet naming scheme the other binders are adopting, with the same parameters and unchanged spreadsheet behaviour.

Today CorporateTaxForm03Binder has a set of static methods, one or two per appendix sheet, that take an FpSpread and usually an actionType. They rebuild links between an appendix total and a main-form cell, or zero them on removal. Examples: sheet 3's E50 subtotal, sheet 4's M32 feeding O51, U7 and U11 on sheet 7 feeding O61 and O62, X4 on sheet 8, sheet 10's E29 feeding O46, sheet 11's O18 feeding O54. Each has a descriptive name chosen locally, like RefreshSheet4Sum, RefreshSheet9Link and UnlockSheet25Cells. The sibling binders use their own local names for the same kinds of operations, so the naming drifts from form to form.

The drift is the problem. Whatever invokes these per sheet, whether a dispatcher keyed by sheet index or hand-written call sites, has to know a different name for each form. The other binders are moving to one scheme: a refresh per sheet number that takes the spread and actionType, and a formula update per sheet number. Form 03 needs to match so a caller can probably build the method name from the operation and sheet number. I am not certain how the callers resolve these methods, so I need to check whether anything looks them up by name at runtime. If so, the exact spelling and parameter lists become part of the contract.

I will rename rather than add new-name wrappers beside the old methods. The file already repeats the O61/O62 link blocks across the sheet 6, 7 and 8 methods, and the comments warn that those copies must stay in step. Another layer of forwarding methods would add surface without adding behaviour. An interface is not an option either, because these are static methods. Bodies and signatures stay exactly as they are. UpdateFormula_8 keeps its unused actionType parameter and the sheet 6 and 7 formula updates keep taking only the spread. That matches the signatures of the same methods in the other binders, and a name-based lookup that expects those shapes will still find them.

One rename needs care. UnlockSheet25Cells, which unlocks K45 and K46 on sheet 25 for user entry, becomes a clear-data operation under the shared scheme. The new name describes the slot it fills in the convention, not what the body does. I am keeping the body as is, but the mismatch is worth a note so nobody "fixes" the behaviour to match the name.

Every direct call to the old names anywhere in the project has to be updated, or the build breaks. If a lookup happens at runtime, a missed name fails silently rather than at compile time, so I will search for the old names as string literals too. The doc comments in this file still refer to RefreshSheet2Total, RefreshSheet6Links, RefreshSheet7Links and UpdateSheet8Formulas, as does the region label. They will read as stale cross-references and need a look afterwards.

A test should pin down that form 03's binder exposes each per-sheet operation under the shared names with the expected parameter lists. Through the real dispatch path, each one should produce the same cell results as before. Two cases are worth checking directly: O51 linking to sheet 4's M32 when actionType is not 2, and X4 on sheet 8 becoming 0 on reset while O62 still reads it.